Several data-entry pages fail quietly when a save throws. If the plant master gets an impossible memo date such as 31/02/2024, or the total target gets a target that is not a number, the error is logged, the form is wiped back to blanks and zeros, and no message appears. The user loses what they typed and cannot tell that nothing was saved.

On a failed save the page should say "Record not saved" and keep the user's values. The weekly target page should open with its target date already set seven days after the default set date. Changing to a ULB with no plants should leave nothing from the previously selected plant on screen. The tests should cover all of this.

The plant master theory covers only missing or zero fields and the duplicate plant. The total target theory covers an existing row, a target of "0" and an empty target. Neither reaches the path where the save itself throws. On the save handlers I am changing, the catch block only calls clsLogWriter.writeEx and then falls through to SetZero. So a value that passes the mandatory checks but fails later, such as a date that cannot be parsed or a number that cannot be converted, produces no alert and clears the form.

I want each of those catch blocks to register a "Record not saved" alert and return before SetZero, so SetZero runs only after the insert has gone through. I considered rethrowing, which would give a generic error page. I also considered alerting and still resetting the form. Both throw away what the user typed, and keeping it is the point. The doc comment on the weekly target btnSave_Click and the comment above SetZero in one of the other handlers describe the old always-reset behaviour, so both need rewording.

For the tests, I am adding two cases that pass the existing mandatory checks but should fail at save. The plant master gets name "Bally new plant", capacity "8" and memo date "31/02/2024". The total target gets "abc". Both expect the alert "Record not saved". In the plant master test I also check that the txtcapacity tag still carries the capacity that was posted, which pins down that the form is not zeroed. The test already checks that Bally still has a single plant master row, so it also confirms nothing was inserted. The new assertion runs for every case in that theory, including the missing-field ones. Those cases return early before any reset, so they should keep the posted capacity too, but I should confirm that.

The weekly target page sets txtset_dt to today in Indian time, but at present it leaves txttarget_dt empty until the set date changes. I will fill the target date on load with today plus seven days, using the same INDIAN_ZONE. The existing Fact becomes a Theory. One case passes "28/02/2024" and changes the set date as before. A null case leaves the page's own default alone and works out today in the Asia/Kolkata zone. Both cases then check the shown target date and the saved set_dt, target_dt, t7 and unit against that date. A run that straddles midnight in India could disagree by a day; that risk is small and I accept it. The test needs CultureInfo for ParseExact, so I have to check that System.Globalization is imported. I also have to check that "Asia/Kolkata" resolves on the machine that runs the tests.

At the end of the achievement test I switch the ULB to 101. Bally has no plant, so the test checks that ddltarget_dt has no options, txttarget_aspertender shows 0 and txtunit shows "Sq.m". The page code for this probably still needs a look, to make sure switching to a ULB with no plants clears and defaults those fields. I also need to confirm that an empty plant list does not hit the SelectedIndex = 0 path that the weekly page's comment says can throw.

The tests should pin down the alert text, that entered values survive a failed save, that no row is written, that the default target date is today plus seven in Indian time, and that no previous plant's data remains after the switch.